The UI tests each open the game's screens their own way. The role-select tests carry a private helper that only handles the sign-in popup before starting. The level-select tests keep a separate copy that waits for each screen and closes whatever has popped up over it. When a tips or gift popup appears first, the role-select path stumbles. I want every test to reach the role screen and the level map the same way, through the shared test base.

Right now this file defines a static Screens.RoleSelect and a GameTestRun.Until loop of at most 300 frames. RoleSelect waits for SignPopupView without asserting that it ever appeared, presses Escape once, and pins curPushSdkControlBtnShowCnt to PushSdkControlBtnShowCnt so the promotion dialog stays away. It then asserts that StartGameView is on top. If anything else stacks over the start screen, that assertion fails. Meanwhile J08_LevelSelectTest has its own public ToLevelSelect, Reach<T>, EnterLevel and Win. Reach already waits for the view, skips the LoadingView and closes up to six popups, using GameTipPopupView.Close for tips and Escape for everything else. So there are two diverging ways to get to the same screens.

I'll move all of it into GameTest as protected helpers. RoleSelect there runs a second of engine time, keeps the promotion-count line, and uses Reach<StartGameView>() instead of expecting exactly one sign-in popup. ToLevelSelect reuses RoleSelect when no RoleSelectView exists yet, and uses Reach<RoleSelectView>() when a run has returned to it. This file then drops Screens and GameTestRun and calls the inherited RoleSelect. J07 and J09 do the same.

EnterFirstLevel goes away, so its callers probably need moving to EnterLevel. J08's Lay<T> and Obstacle helpers need a look for where they should live. The J05 tests should still land on RoleSelectView with the 120 power readout. The J08 test should additionally pin that the map's current-level marker sits under Level1.